The USB label printer code reports trouble as success. When the printer flags a fault (label box read/write error, no labels left, wrong ribbon model, busy, firmware error, cover open, label not installed, cutter error), the print routine still answers success. When the device cannot be used at all, for example when the path belongs to a printer of another family, it also answers success and leaves no message. An exception while sending an image is dropped without a word. The device handle also stays open after a job. Every failure should come back as a failure with a readable message, and the device should be released after each print.

Today `DoPrint` reads the status registers into `_ptFlag` and checks each fault bit in `MSTA_REG` and `FSTA_REG`. For every fault it calls `SetMsg` with a localized message and then returns true. That is the same value it gives for a good job, so anything that looks at the return value cannot tell a cutter error from a finished print. The branch at the very end is worse. It runs when the outer condition around the whole print path fails, which probably means the device could not be opened or is not ours. It returns true and sets no message at all. A caller who points the LP SDK at an SP printer's path therefore gets silent success. Each fault branch should return false, and the fallthrough should set a message and return false too. For that message I reuse the existing `Language.Equals("zh-CN")` pattern, with "无可用设备！" in Chinese and "No printer available" otherwise. The new test expects the Chinese text in `ErrorMsg`, so the default language there is probably zh-CN. That needs a check.

The per-page loop wraps `PrintImage` in a bare `catch (Exception)`. `bPrintImage` stays false, so the loop already treats the page as failed, but the reason is thrown away. I'll catch the exception as `ex` and pass `ex.Message` to `SetMsg`. I won't rethrow, because the caller that sets `printResult.State` around `DoPrint` has no handler there. A throw would leave the state stuck at `Printting` instead of returning it to `Waiting`.

For the handle, the caller runs `DoPrint` and then sets the state to `Waiting` without releasing the device. I'll call `CloseUsbDev()` right after `DoPrint()` and before the state changes, so anyone who sees `Waiting` can count on the device being free. `CloseUsbDev` itself now calls `UsbCtrlFunc.CloseHandle(hdev)`. I'll switch it to `UsbCtrlFunc.CloseDev(ref hdev)`. Passing the handle by reference probably lets the helper clear it after closing, so a later close, or a path where the device was never opened, doesn't act on a stale value. I still need to confirm what `CloseDev` does with an invalid handle. Closing now happens on every path through `DoPrint`, including the early status failures and the "no printer" fallthrough.

Some edge cases need care. Closing right after `DoPrint` must not break a retry or a second job on the same object. Each job should reopen the device rather than count on a handle that stays open. I should check that the open path runs every time. The fault checks keep their order, so with several faults the first one in the sequence still sets the message.

The tests should pin down four things. After a successful LP print, the last call captured for that device is a close. An LP print aimed at an SP device's path sends no requests to it and leaves "无可用设备！" in `GetPrintResult(...).ErrorMsg`. Each fault bit makes the print fail with its own message. A page whose image cannot be sent reports the exception text instead of an empty error.